Constructing a GrayscaleChannelSplitter runs its receiver-count validation before ChannelCount and Receivers have been set, so the check looks at uninitialised state. Construction should validate against the splitter's real two-channel configuration and produce a usable grayscale splitter.

Right now the constructor compares Receivers.Length with ChannelCount first, and only afterwards sets ChannelCount to 2, ExpectedColorSpace to Grayscale and Receivers to a new array of ChannelCount elements. The comment even admits that the check reads both values before they are assigned. Whatever the base constructor leaves there (probably a null array or a default count) is what gets tested. That means construction can fail outright or validate meaningless values. I'll move the check below the three assignments and keep it ahead of CreateTransmitters. That way it sees the configured state, and the transmitters are still built only after validation. The ordering comment about ChannelCount being set before the array is sized stays true.

Once the assignments are in place, Receivers is sized from ChannelCount, so the two match and the check won't throw in this constructor. Whether that comparison should stay here is worth a separate look. A test should pin down that a new GrayscaleChannelSplitter constructs without an exception, reports ChannelCount of 2, has a Receivers array of length 2, and expects the Grayscale color space.